The terminals page's request code carries needless noise. It builds a constant URL through string interpolation, keeps a single-use local for the HTTP verb, and compares a count against `default(int)`. This makes a simple GET harder to read than it should be. The page should read plainly and behave exactly as it does now.

Today the terminals page builds its search path with an interpolated string whose holes are only the literals 1000 and 1. It stores HttpMethod.Get in a local that is used once, then passes it to Utilities.MakeRequestAsync. The preserved-terminals check tests Count against default(int), which is just 0. None of this changes behaviour, but it makes the reader stop and wonder whether something dynamic is going on. I'll write the path as a plain literal with the same query, pass HttpMethod.Get inline, and compare against 0.

The resulting request, token lookup and the `false` argument stay the same, so this is purely cosmetic. The same pattern of a single-use method local and interpolation without holes turns up on the other pages, so I'm tidying those in the same sweep. Existing behaviour is the thing to pin down. The requested URL and verb must be identical, and ChangeSelectedTerminalsColor should still run only when preservedResultTerminals is non-empty.